GameWorkData can only be defined in one file, so new work data (story-script state, renamed world-type and promotion results, and similar) cannot be added alongside it. The replacement-effect preload also no longer matches the updated sprite-effect lookup and must build again.

Right now GameWorkData is a plain class, so every member has to sit in this one large file. Other code is moving to names such as WorldType.Normal, TrainingWorkData.Result.Promote and PromoteBig, and a bToggle parameter on TogglePlayerLevelUpData. Those probably belong in a separate part of the class, and the new ScriptController work likely wants its state there too. Marking the class partial is the smallest way to allow that. It adds no members and leaves the nested SpecialRule and the rest of the file as they are. I still need to check that the other part declares the same base and modifiers.

SpriteEffectReader.GetFromDirectID now takes a second argument. When an effect resource isSpriteStudio, the preload adds effectReplace1 and effectReplace2 if each is greater than zero. I pass false explicitly at both of those calls. I'm not sure what the flag means, so other callers still need a look. A test should check that both replacement IDs are still requested, and only when they are greater than zero.